The loading-screen script has two misspelled boolean fields, one for the "loading resource" state and one for the "downloading resource" state. The typos make the code harder to read and search, and they show up with the wrong spelling in the Unity Inspector. The fields should be spelled correctly everywhere they are used. The progress bar, version-check messages and upgrade notice must behave exactly as they do now.

The download flag drives the progress bar. The startup routine sets it to true so the bar keeps animating. The version callback's failure branch, `GotoLogin` and the upgrade-notice path each set it back to false. The `Update` logic checks it before deciding whether a positive `process` replaces the idle animation. The loading flag is only declared in the lines I'm touching. I'm fixing the spelling of both and every reference to the download flag in this file. No logic changes, so the bar, the "Version is up to date" path and the `UIUpgrade.Ins.newGameVersion` hand-off should behave as before.

Both fields are `[SerializeField]`, so the field name is the key Unity uses to store them in scenes and prefabs. Renaming drops any value stored under the old key. For the download flag that probably doesn't matter, because startup assigns it at runtime before use. The loading flag has no assignment in this file, so I still need to check whether a scene stores a meaningful value for it and whether anything else reads it. I'll leave the class name `Trasinational` alone, because renaming a MonoBehaviour means renaming its file and risks breaking script references. A quick check is to enter the scene: the bar should animate until the version callback arrives, and then fill, go to Login, or show the notice as before.